Settings and progress that the game keeps through PlayerPrefs are lost whenever the program exits, so every run starts fresh. Saved values should persist: what was stored in one run should still be there the next time the program starts.

Main currently registers the scenes, clears the host, loads scene 0 and then handles commands from standard input. Nothing is read at startup or written at exit, so whatever PlayerPrefs holds lives only in memory. My fix is a small JSON file of string pairs next to the executable, found through AppContext.BaseDirectory. At startup, before Host.Load (0), I read it back in with PlayerPrefs.SetString. Doing it before loading scene 0 means the first scene's scripts already see the restored values. Once the input loop ends, I serialize Host.prefs to the same file.

I'm assuming Host.prefs is a string-to-string dictionary that PlayerPrefs writes into. That still needs checking, along with how int and float prefs are stored, since loading everything back as strings has to match. A missing file simply means a fresh start. A test should set a pref, end input, start again, and read the same value.